Every place that reads an integer out of a firmware reply (getconf's setup count and firmware revision, the fan readings, error codes) has to cast IntParameter.Value to int. Integer reply parameters should read directly as int, so call sites stay simple and consistent.

Right now each consumer unwraps a reply as ((IntParameter)x).Value and then casts with (int). That covers setupCount and firmwareRevision from "getconf", fanLid, fanHeatSink and fanChassis, and the errcode reads in the two error-handling paths. The cast exists because Value is not typed as int. I'm making Value an int on IntParameter itself, so these casts become redundant and I can drop them. The alternative is to keep the wider type and keep casting at every site, but then each caller repeats the same conversion.

Once the type changes, I need to look at how IntParameter is built from the wire, since any narrowing now happens there, once, instead of at each reader. I also need to check other callers that might assign or compare Value as a wider type. The errcode path that feeds Enum.IsDefined on MessageErrorCodes should behave the same, because it already worked with an int. Tests should check that a parsed getconf reply gives the expected setupCount and revision string, that the fan values come through, and that an error reply's code still maps to a defined MessageErrorCodes entry or to Undefined.